Calling SetState with a new state throws a null reference exception when the group has no root GameObject. The call should still record the new state in that case and just skip resetting the Animator, so that groups without a root child don't crash.

Today SetState compares State with rhs, and on a real change it fetches GetRootGameObject() and calls GetComponent<Animator>() on the result right away. When there is no root object, that dereference throws before the state can change. The doc comment even says this step needs the root to exist, which makes it a precondition callers can easily break. The code right after already checks the animator for null and clears runtimeAnimatorController only when one is present. So the simplest fix is to let a missing root produce a null animator and fall through that existing check.

I'm not adding an early return, because the rest of SetState, probably the assignment of State, still has to run. I also update the summary to say the reset is skipped when the root is null. A test should call SetState with a different state on a group whose root is null and assert that nothing throws and State changes. It should also check that a group with a root and Animator still has its controller cleared, and that setting the same state leaves the controller in place.